The runner camera doesn't follow the role properly. While running it hugs the role's height instead of staying a few units above it. If it ever ends up too far above the role, it never comes back down. The camera should hold its offset above the role and recover after overshooting.

In FollowControl, the else branch resets currentHeight to FollowTarget.position.y every frame before calling Mathf.SmoothDamp toward targetHeight, which is tempPos.y plus height. Each frame therefore damps only a fraction of the way from the role's own height, so the camera never reaches the intended offset. The clamp is worse. Once the gap is at least maxDistanceY, it places the camera at maxDistanceY plus 0.05 above the target. That still satisfies the same >= check next frame, so the camera is pinned above the limit for good. The fix is to start the damping from transform.position.y so it accumulates over frames, and to clamp to 0.05 under the limit so the else branch takes over the next frame. The code comment's example should change to match, 33.95 instead of 34.05.

For tests, I run the role to distance 20 and check that the rig "cameraFlollow" sits about 3 above the role, which is presumably the configured height. Then I place the rig 30 above the role, step 60 frames, and require the gap to fall below 4.